The dashboard's team requests card cannot list open organisation-wide actions. The cached API client that the UI uses gives no way to read them. Managers need the card to show the open actions for their teams and to flag the ones waiting on their approval.

The inner API client is gaining a call that reads organisation-wide actions from "api/governance/org-actions". CachedRaldalioApiClient implements IRaldalioApiClient, so once the interface carries GetOrgActionsAsync, the cached wrapper has to implement it as well or it will not compile. Its governance writes, such as SaveGovActionAsync and AddGovActionUpdateAsync, go straight to _innerClient without caching. I am placing the new read with them and also passing it through. For now I am not wrapping it in Shared the way GetManagerDashboardAsync is. The open actions change whenever an action is saved or updated, and a cached copy would go stale with nothing here to invalidate it. A plain pass-through avoids that.

The card's filtering and ordering belong to AreaCardReads and are covered there. The new UI test stubs the API by method name, so it exercises the card logic rather than this wrapper. It should check that only open actions for the reader's teams are counted, that closed ones are dropped, and that a row awaiting the reader's approval carries the "Waiting on your go" note.